Services get at the server-wide cache in more than one way: through an instance `Server` member on the service here, and through a `Miratix.Kernel.Server` import elsewhere. The cache should be reached one way, as a single process-wide `Server`. That way services, and tests that start the server without a data source, share the same cache.

Right now this catalog service reads, fills and clears its per-company option list through `this.Server.Cache`. The key is `CACHE_KEY + "_" + idEmpresa`. A miss calls `Load` and stores the list for one day, and saving options removes that same key. I want `Server` to be a single static entry point in `Miratix.Kernel`, so the instance route has to go. The calls become `Server.Cache`. The logic stays as it is: the `Contains`/indexer/`Add` sequence, the one-day lifetime, the key format and the `Remove` after `sp.Execute()`.

I could keep a forwarding instance property so callers need no edits. I'd rather not, because it keeps two ways in. Other services that imported the old namespace need the same treatment, either by writing `Server.Cache` or with a `using static`. I still need to look at which of them have a local `Cache` name that could clash. `Cache.Remove` works by prefix, so removing company 1's key probably also drops company 10's entry. That costs an extra reload and is worth a look. A test should show that a second read comes from the cache and that saving clears the entry.